Opening and closing the settings screen several times, then logging in to Facebook, can leave the settings handlers subscribed more than once to the login and logout events. One login then fires them repeatedly. After a scene change, this can stop friends' scores from being fetched and shown. Each handler should run once per event, however often settings is opened.

In SettingsUI, the Facebook button handler subscribes OnFacebookLogout or OnFacebookLogin to the static FacebookManager.FB_Logout and FB_Login events before calling Logout or Login. OnFacebookLogin re-subscribes OnFacebookLogout, and OnFacebookLogout re-subscribes OnFacebookLogin. Probably other paths, such as opening the panel again, subscribe as well. Because these events are static, a handler added on one path and again on another stacks up, so a single event calls it several times. The duplicates probably also outlive a scene change and point at a destroyed SettingsUI, which would break the login callback chain.

The fix is to unsubscribe each handler just before every `+=`. Removing a handler that is not subscribed does nothing, so I do not need to track state. That keeps every site idempotent with the smallest edit, instead of reworking the subscription lifecycle. Whether the handlers are also removed in OnDestroy still needs a look. A test should open and close settings twice, change scenes, log in from the popup, and check that friends' scores arrive and friend markers are placed.